The case-study widget throws when no case-study row has the requested rank, because the card's first row is null and the code reads its site name, file content and file name directly. Instead, the widget should show a card with no site, file or title.

ConvertCaseStudyWidgetObject filters the rows for the given Rank and takes filteredData.FirstOrDefault(). When nothing matches, that is null, and reading first.siteName, first.fileContent and first.caseStudyFileName throws a null reference exception. The method's summary even says so. The title already does not throw: it comes from a Where/Select/FirstOrDefault chain wrapped in Convert.ToString, and that yields null on no match.

The smallest fix is null-conditional access on first. Convert.ToString leaves a null string as null for siteName and filename, and filecontent simply stays null. I prefer this to returning early. An early return would skip building the top grid and the other-rank title entries, which should still appear. I also rewrite the summary to describe the empty card. I still need to check whether consumers of the display model cope with a null file content. A test should pass rows with no entry at the requested rank and assert there is no exception, the site, file name and title are null, the file content is null, and the other ranks' titles are still listed.